In a three-way comparison (mine, base, theirs), "next/previous conflict" does not find conflicts. It only steps through the plain differences of the active pane whenever more than two panes are visible. It should jump to regions of the base that both mine and theirs changed in different ways. One-sided changes should be skipped.

Today NavigateToNextConflictAction is enabled when UnitsContainer.VisibleCount > 2 and HasDifference(true) holds. Execute then calls NavigateToDifference(true). So "conflict" really means "difference in the active pane", and it is gated on pane count and HasDifference(true), not on any conflict. It also stops at changes that only one side made, and it is unavailable when the base pane is hidden even though a base exists. The real fix is to tell conflicts apart from one-sided changes. The control is gaining merge blocks with kinds MineOnly, TheirsOnly and Conflict, built from comparing both sides against the base. So I will have Enabled ask HasConflict(true) and Execute call NavigateToConflict(true).

I will drop the `Enabled &&` guard in Execute. NavigateToConflict should itself return false when there is nothing to go to, so the gate should not be needed. The previous-conflict action needs the same treatment with false. A test should pin down the following: given a MineOnly, a TheirsOnly and a Conflict block, the next-conflict action lands the left editor's selection on the conflicting line, not on the first one-sided change.